When a VER or RDE84 reply comes back with fewer fields than expected, the reply parser throws an index exception and the rest of the reply handling is lost. Short replies should be handled without crashing, the same way the first two parameters already are.

Right now the VER branch fills ver[0] and ver[1] from parm1 and parm2. It then calls Byte.TryParse on items[4] with no length check, and the RDE84 branch does the same for e84_ctrl. TryParse only protects against bad hex text. It does nothing for a missing array element, so a truncated reply throws IndexOutOfRangeException. The existing comment points out this exact gap. I'm guarding the third parameter with items.Length > 5, so items[4] is read only when another field follows it. My reading is that parm1 and parm2 are probably guarded the same way, which would keep the convention consistent, though I still need to confirm how they are parsed.

One edge case: a reply with exactly five fields now skips the third value. In that case ver[2] or e84_ctrl keeps whatever value it already had, and I should check whether that is acceptable to callers. RDSENS only uses parm2, so it needs no change. Tests should feed VER and RDE84 replies that are short, exactly five fields, and full length. They should confirm there is no exception and that the third byte is parsed only in the full-length case.